The category form's designer loads its resources through the resource manager of another form, FrmCafeBolumler, instead of its own. Embedded resources such as icons or images then come from the wrong form, or fail to load. The category form should load its own resources.

In the designer's InitializeComponent for the category form, which has the lblKategoriKodu, lblKategoriAdi and txtKategoriKodu controls, the ComponentResourceManager is built with typeof(FrmCafeBolumler). That type is probably a leftover from copying the form from the cafe sections form. ComponentResourceManager finds its .resources file by type name. Every resources.GetObject call later in this method, probably for button images or the form icon, therefore reads from FrmCafeBolumler's resource set. If a key is missing there, the call returns null, and if it matches, the form shows the wrong image.

The fix is to pass typeof(FrmKategori), so the manager reads this form's own .resx. Renaming or copying resource entries would only hide the mismatch. I still need to check that FrmKategori.resx exists and holds every key this method asks for, and whether other copied forms carry the same stale type. A check should be that the form opens without a MissingManifestResourceException and shows its own icons.